The trough recipe setup wraps the prefab name literals "BronzeNails" and "Wood" in needless parentheses inside the lookup lambdas. The clutter makes the requirement code harder to read. It should be cleaned up so the recipe is easier to scan, with no change in behaviour.

The code builds the trough's cost as two Piece.Requirement entries: bronze nails with amount 2 and wood with amount 4, both recoverable. Each resolves m_resItem by searching __instance.m_prefabs for a prefab with a matching name and then taking its ItemDrop. The comparisons are written as x.name == ("BronzeNails") and x.name == ("Wood"). The parentheses around the string literals do nothing; they are just noise, and they make it look as if some grouping or expression was intended.

I will drop the parentheses and keep the literals, the lambdas, amounts and m_recover flags exactly as they are, so behaviour is identical. I am not moving the lookups into a helper or adding null checks. That would be a separate change, and this one is meant to be purely cosmetic. No test really applies beyond confirming the recipe still resolves both items the same way.